Each shot controller names its Always and Finished states with its own enum, whether a local EState, a nested State, or DRShotStateMachine.ESTATE_TYPE. The tap shot controller should use the shared project-wide shot state ids like its siblings, so state numbering comes from one place and cannot drift apart.

DRTapShotCtrl builds its DRAlways and DRFinished states from a local EState enum, with EState.Always and EState.Finish. It then enters the first state by indexing StateList with (int)EState.Always. The other shot controllers are being moved to DRConstant.ShotTapStateType, which spells the second value Finished. If this class keeps its own enum, its ids could disagree with the shared state machine's ids. So I want all three uses to switch to DRConstant.ShotTapStateType.Always and DRConstant.ShotTapStateType.Finished. The display strings "Always" and "Finish" stay as they are.

The StateList lookup depends on list position, so the order in which DRAlways and DRFinished are added must still match the numeric values of the shared enum. I have not confirmed that ShotTapStateType.Always is 0 and Finished is 1, and that needs a look. EState can probably be dropped once nothing else references it. A test should check that after setup the machine is in the state whose ID equals ShotTapStateType.Always, and that finishing reaches the Finished id.